Once the stores finish their first load they set their state to Loaded. That state is missing from the switch statements in StoreLoadStateAdditions, so the checks return false, including CanGetTablesOnMainThread. Main-thread table reads are then refused even though the data is ready. A Loaded store should be treated as readable.

StoreLoadStateAdditions holds extension methods that switch on StoreLoadState. Today CanGetTablesOnMainThread, and a second method built the same way, return true for SecondLoadInProgress and FileStoreLoadComplete, plus whatever earlier cases they list. Any state not listed falls through to return false. Loaded is not listed, so a store that has finished loading reports that its tables cannot be read. The doc comment only talks about "the first load has finished" and never names the state the stores actually set. I could rewrite each switch as a list of exclusions, but then an unknown or new state would default to true. The documented rule is that unknown states give false. So the fix is to add Loaded to the true branch of both methods and leave the default alone.

I am also updating the comment to say that Loaded is the state the stores set once the first load is done. I still need to check whether other switches over StoreLoadState elsewhere also miss Loaded. Tests should check that both methods return true for Loaded, FileStoreLoadComplete and SecondLoadInProgress. They should also confirm that an out-of-range enum value still returns false.